A capacity-one rope bridge that starts shaking and then leaves the room before it snaps never finishes breaking. When the player comes back, the bridge stays up and keeps its collider, so players can walk on a bridge that should be gone. The snap should finish when the bridge is active again.

BridgeWear runs the snap as a coroutine, Break, once a bridge is over capacity. When the room unloads, the GameObject is deactivated and Unity stops the coroutine partway. OnEnable only adds the bridge back to Live and, if _hooked, re-checks who is standing on it through Seen(Scouts(Index)). Nothing resumes the break, so _breaking stays set, _gone never flips, and the bridge is left half-broken for good. My fix is for OnEnable to restart Break when _hooked && _breaking && !_gone. I prefer that to trying to stop the coroutine from being killed on disable, since Unity always stops coroutines when the GameObject is deactivated. I still need to check that Break is safe to run again from the start after partial progress, and that Seen can't start a second Break on the same frame.

For the test, I pick a capacity-one bridge and call DevTouch twice so it goes over capacity. I let it shake for half a second, then deactivate it for two seconds and reactivate it. After two more seconds, JungleVine's colliderRoot should be null, which shows the snap finished.